The template tag handlers in this file still call product and brand helpers that live in the web project and a separate business-logic area, which it pulls in through `PelneLor.Web.YXCompanyGroup`, `PelneLor.Web.Common` and `PelneLor.BLL.FenleTro`. So the template layer cannot be built or reused without the web site, and the same tag can go through different code here than on other template paths. Product, auction, point-card and brand tags should be served from the template layer's own helpers, matching the other template files, and render the same markup as today.

Today this dispatcher handles tags like ProductCommunal, ProductList, ProductShowMode, ProGallerys, PointCard, PointCardList, ProContents and the `{#PointCardCommon#}` static tag by calling static methods on `Product`. ProBrandList goes to `ProBrand.ProBrandList`. ProAuction is the odd one: it builds a `Product` instance and calls `Auction` on it. Those names resolve through the `using` lines for `PelneLor.BLL.FenleTro`, `PelneLor.Web.YXCompanyGroup` and `PelneLor.Web.Common`. That means a class in `PelneLor.TemplateAction` depends on web-project code, which is the wrong direction for a template engine.

The other template dispatcher already calls `PelneLor_Product.ProductCommunal` and friends, and it is switching its category calls from `PelneLor_ProClass` to `ProCategories`. The template namespace now has a partial `PelneLor_Product` that provides `Auction`, `AuctionContent`, the point-card recommendation and the detail-page pieces. `ProCategories` also gains class-name, navigation and listing helpers that delegate to `PelneLor_Product.ProductList` and `PelneLor_Product.ProductPropertyList`. So the right move here is to point every product tag at `PelneLor_Product` and the brand tag at `PelneLor_ProBrand`, then drop the three foreign `using` lines. I keep `PelneLor.BLL`, `PelneLor.Common` and `PelneLor.DBUtility`. The new helpers still use `PelneLor.BLL.Product` for data access, so the business layer is still needed; only the web coupling goes.

An alternative is to keep the web references and just add the new class alongside. But then both `Product` and `PelneLor_Product` would be reachable, and the ambiguity the file already has would remain. Moving references into the assembly's own namespace is the cleaner cut. `ProCategories`, `Info`, `shop` and the vote helper are not part of this, and their calls stay as they are.

ProAuction needs care. `Auction` is now static on `PelneLor_Product`, so I call it directly. The `Product product = new Product();` line inside the case block stays as it is, but nothing uses it any more. With `PelneLor.BLL` still imported it probably binds to the business-layer class, which the new file also constructs, so it should still compile. It is dead code worth a look afterwards. The new `Auction` takes ClassID as a string and only adds a class filter when it parses to an integer above zero. A blank or non-numeric third argument therefore lists all running auctions instead of failing. The argument conversions in each case stay the same, including the `"O.OCW_CreateDate"` fallback when the PointCard and PointCardList sort argument is empty, and the use of the query-string `ID` for the category, gallery and contents tags.

Beyond this file, I need to confirm that every method now called on `PelneLor_Product` exists with matching parameter types. That means ProductCommunal, ProductList, ProductShowMode, ProductShowLeftPicAndrightCh, ProAlbum, PointCard, PointCardList, Auction, ProContents and PointCardCommend, plus `PelneLor_ProBrand.ProBrandList`. Some of these probably live in other parts of the partial class. I also need to check that no other file in this project still relies on the removed namespaces through this one, and that the project can drop its reference to the web assembly.

A test should render a page template containing each affected tag and compare the output with what the old path produced for the same data. It should cover the ProAuction tag with an empty, a non-numeric and a valid positive class ID. It should cover PointCard with an empty sort argument, so the default ordering holds. It should also cover the category-driven tags with and without an `ID` in the query string. A build check without the web assembly referenced would pin down the main goal.